Several handlers in this upload and consult service use local variable names that don't say what they hold. In the community audio upload, the value returned by TokenHelper.GetToken is stored in BasePath, and the returned MP3 path is called path1. In the consult lookup the query string is Sql1. In the generic file upload the folders are S and FileType_, and the original file name is tr. These names slow down review and invite mistakes. Please give them descriptive names. The JSON responses, the SQL text and the on-disk paths must all stay exactly the same.

UpLoadCommunityAudio reads voiceId from the request and gets a token from TokenHelper.GetToken(false), storing it in BasePath. It passes that value as the first argument to MediaHelper.DownloadFile. Then it builds path1, a relative location under WebSiteResourcesFiles\Community\Audio with the amr extension swapped for mp3. It converts the downloaded file with AudioHelper.ConvertToMP3 and returns path1 as Url. The value is an access token, not a path, so BasePath misleads anyone reading the call to DownloadFile. path1 says nothing about what it is. I will rename them to accessToken and relativeMp3. The Replace("amr", "mp3") calls, the Url key and the conversion call stay exactly as they are, so the response shape does not change.

In the consult block, Sql1 holds the query that checks MS46_SaleConsult for an existing row with the school ID and parent phone number. If no row comes back, it goes on to create an order. It sits right after a builder that uses a variable called Sql. That makes Sql1 look like a second part of the same statement, when it is really an independent lookup. I will rename it to ConsultSql. The concatenated text and the Rows.Count <= 0 check stay the same, including the SqlValue wrapping.

The generic file upload has the worst names. S defaults to "C0064" and is overridden by SchoolCode when that is not empty. FileType_ defaults to "files" and is overridden by FileType. The two differ only by an underscore, which is easy to misread. tr holds posted.FileName and is echoed back as FileName in the response. Both S and FileType_ serve as directory segments in url and path, and FileType_ also serves as the filename prefix and in the ppt check. So SchoolFolder and TypeFolder describe them better, and OldName makes clear that the client gets back the name it uploaded. I am not renaming the request parameters, because clients send SchoolCode and FileType by those names.

I am choosing plain renames over restructuring, for example pulling out a helper for the path building, because the task is readability with no change in behavior. A refactor would widen the review surface around code that writes to disk and checks paths with UpLoadRules.IsUnder. Each renamed variable is local to its method, so I only have to update every use inside that method. In the file upload that means the st prefix, the ToLower() == "ppt" comparison, both url and path, and the response. If I miss one, the build fails, since the old name would no longer resolve.

Edge cases are only about keeping things exactly the same. The ppt branch still swaps the prefix for a GUID. The defaults still apply when the request values are null or empty. The mixed separators stay as they are: "/" in url, "//" in path, "\\" in the audio relative path. The anonymous object property names Url, FileUrl and FileName must not change, because the frontend probably reads them.

Tests should pin down that outputs are unchanged. For the file upload, a request with no SchoolCode and no FileType should save under C0064/LMS/files and return FileName equal to the uploaded name. A FileType of "ppt" should produce a GUID-based name. For the audio handler, Url should end with the generated name with .mp3. For the consult path, the existing-row and new-row branches should behave as before.